When the titration motor speed is set, only the calibration entry indexed by the current channel gets a fresh flow rate. The other AD channels keep stale rates, so their titrant volumes and end points come out wrong in multi-detector runs. Every detector fed by the motor needs the current flow rate.

Today, after setting titrationMoterSpeed, the code looks up the Used_Device through mainForm.used_DeviceList[device.IndexInList]. It then refreshes calibrationDataList[channel].flowRate_Latest through GetFlowRate, and nothing else. The comment there treats channel as an index into calibrationDataList, so it wants one entry per DA channel. But the single motor pumps titrant to every AD channel, and each of those channels has its own calibration entry. Entries other than channel keep whatever flowRate_Latest they had before. Volumes worked out from those entries are then based on an old or default rate.

My fix is to loop over every entry in calibrationDataList and let each one compute its own rate at the same speed. I would rather not pick a single rate and copy it across, because each entry's GetFlowRate may have its own calibration. A test should run several detectors at the default speed and check that each one's end-point volume and assay match its own sample.